When a member is moved into a template class, the template arguments given to the destination's ancestor can come out in a different order from the destination's own template parameter list, which produces a wrong or mismatched base type. The same member can also be queued for delayed handling more than once. Ancestor arguments should match the destination's parameter order, and each member should be deferred only once.

When the destination is a SciTemplateEx and newTpsForDstClassAncestor is non-empty, the code turns that collection straight into an array with toArray() and uses it as the ancestor's parameters. That order is whatever the collection yields, which probably has nothing to do with the destination's parameter list. The comment I'm adding notes that usedTemplateParameterNames sets the order of that list, so I'll walk those names and, for each one, pick the first element of newTpsForDstClassAncestor that matches. A match is either the element's getName() or, for a SciObject, its getText(). I'd rather reorder here than change the collection type, because the order only matters at this point. One edge case: an element whose name isn't in usedTemplateParameterNames gets dropped, so I should check that every ancestor parameter really comes from that set. A test should move a member that uses two or more template parameters and check that the base type's arguments follow the destination's order.

Separately, in the member loop the final else adds info to delayedList on every pass. That loop probably runs once per class index, so the same member can be deferred several times. Restricting the add to classIndex == 0 defers it once. A test should confirm each member is processed exactly once.